Each test class in the game's test suite declares its own shortcuts for the same things: the game controller singleton, the alert manager, finding a placed building by name, and turning a world point into screen coordinates for a tap. They differ in name (Game, GC), in which camera they use, in how they round and format coordinates, and whether they fail or return null on a missing building. One class even taps the incubator at hard-coded pixels. I want one shared set of these helpers that every test uses. The class comments should say what each class covers, not cite issue numbers.

The chicken AI tests open with their own `static GameController Game => GameController.instance` and use it everywhere: topping up cash, unlocking and grabbing buildings, walking `inScene`, driving `InfoRing`, reading `CurrentOverallHappiness`, `GateHelper` and `ChickInfoPopup`. The tap test for the chicken info popup also works out screen coordinates inline. It calls `Camera.main.WorldToViewportPoint`, scales by `Screen.width` and `Screen.height`, and formats the result with `:F0` inside an interpolated string, which uses the current culture.

The farm shop tests do the same job with `GC`, `GC.MainCamera` and `Mathf.RoundToInt`. The events and save tests use `Camera.main` with `CultureInfo.InvariantCulture`. The progress tests use a literal "tap 900 810" that depends on where the tutorial leaves the camera. The shop and save classes have also grown their own `Placed`, `At`, `Tap` and `Top`/`TapTop`, with small differences in each. The cause is plain copy-and-adapt. The cost is that a fix to one copy, say the camera choice or the number formatting, never reaches the others.

I plan to move these into `TestGame`, which every class already calls for `NewGame`, `Run` and `Field`. Each file then gets them through `using static Tests.TestGame`, so a call reads `Farm.CurrentCash`, `Alerts.AlertNameUI`, `Tap(...)` or `At(Top(b))` with no class prefix. I prefer a static import to a shared base class because these are xUnit classes with no common parent today. It also keeps local shortcuts such as `Construction`, `Events` and `Chickens` in their own files where they belong. I use the name `Farm` rather than `Game` or `GC` because it reads better than either and clashes with neither.

In this file the change is mostly mechanical: every `Game.` becomes `Farm.`, the local property goes, and the popup tap becomes `TestGame.Run(Tap(worldPoint))`. For that to work, the shared `Tap` has to take a `Vector3` and return the command string. The progress tests also need an overload that takes a `BuildingInScene` and taps its top, and `Top` has to return the world point so the farm shop's `DragTo` can feed it to `At`.

The details to settle are these. The shared `At` should format invariantly so a comma-decimal culture can never break a command. It should use one camera throughout, and `Camera.main` versus `GameController.MainCamera` needs a check that they are the same object. The shop's `Placed` used `FirstOrDefault` while the save tests' used `First`, so I have to pick one and check the callers that relied on a null result. Rounding changes slightly, from `RoundToInt` to `F0`, which matters only at half-pixel points. I'll also drop the "Issue 8/9/10" prefixes from the class comments, since the comment should say what the class covers.

No behaviour under test changes, so success is the existing tests staying green. The ones most worth watching are the tap-driven tests. Tapping the wandering chicken must still open `ChickInfoPopup` with its name and rarity. The progress tests' incubator tap now comes from the building's real position rather than fixed pixels, so it should hit the incubator wherever the camera sits. The shop drags should still land buildings on their ground points. `Engine.Exceptions` should stay empty throughout.